When a card's application label is longer than 127 bytes, the card data from a start transaction probably comes out wrong. Tag 50 then uses a long-form length, and the label and the fields parsed after it, such as expiry month and customer name, must still read correctly.

The Miura tests run a Session against a scripted Visa card whose application label is "VISA CREDIT". Short labels use a one-byte length. Once a label passes 127 bytes, BER-TLV requires the long form: tag 50 followed by 81 82 for 130 bytes. If the parser treats the first length byte as the length itself, it probably misreads the label and then falls out of step for every tag after it. The companion tests for ResponseMessage and UnsolicitedMessage point the same way. They check long-form lengths in candidate lists, and they check that tags are matched only where a tag starts, not inside another tag's value.

The test should be built from the existing Visa script, not from a new hand-written card. I swap in a 130-character label through Visa.Replace, run Query and then Start(12345), and check that EMV_ApplicationLabel comes back whole. It should also check that ExpiryMonth is "12" and CustomerName is "J SMITH", which shows that parsing picks up correctly after the long field. Whether the scripted device builds the 81 length itself when a label is long still needs a look.